The log viewer's date handling converts strings that are already strings back into strings when it takes the first 10 characters of the start date and of each log line. That clutter hides what the date matching does. It should read plainly, and the behaviour must not change.

When the viewer opens, it sets dtpStartDate.Text from the first 10 characters of logStartDateTime. When it reads the log, it takes the first 10 characters of each line into innerText, but only when logtxt.Length is at least 10. Both places wrap the value in ToString(). The opening code even calls it twice, once before and once after Substring. logStartDateTime and logtxt are strings, and so is the result of Substring, so every ToString() is an identity call. It adds nothing except doubt about whether some conversion is meant to happen. I will drop those calls and leave the Substring(0, 10) slices exactly as they are.

Nothing changes at run time. If logStartDateTime is null, the opening code still throws, now at Substring rather than at ToString. If it is shorter than 10 characters, it still throws there, just as before. This cleanup does not touch the existing length guard on log lines, and nothing else has to change. A test should only confirm that opening the viewer still puts the same date in the picker and that lines whose 10-character prefix equals logStartDateTime are still matched.